The match-action methods on MainGame (accept, reply, decline, ignore, copy, pin, share, remove, report, copy name) and their shared pending-match check take parameters whose names are escaped C# keywords. These names say nothing about what the values mean, which makes the methods hard to read and hard to call correctly. The pin method's flag is just as opaque. I want these parameters to have descriptive names: the player identifier, and a name for the pin flag. Nothing the methods do should change.

Each match action in MainGame has the same shape. It takes an int named `@in` and calls `IsPendingMatch(@in)`. That check passes only when `detailOpen` is true and the argument equals `selectedId`. If it passes, the method acts on `selectedId`: it follows, blocks, reports or requests a profile through `gameSession`, or opens a memo or report, or copies the name and shows a localized notification. Half of them then close the detail panel. `SetMatchPinned` also takes a bool named `@do`. It passes that bool to `SetPlayerPinned` and assigns it to `detailHidden`, so pinning hides the panel rather than closing it.

The code works. The trouble is readability. `@in` and `@do` are keywords escaped with `@` just so they compile, and they tell a reader nothing. A reader has to open `IsPendingMatch` to learn that the int is a player id compared against `selectedId`. The bool's meaning is only clear from where it ends up. With ten near-identical one-liners, that cost repeats on every line.

I'll rename the int to `playerId` everywhere, in `IsPendingMatch` and all the action methods, since it is always compared to `selectedId`. I'll rename the bool on `SetMatchPinned` to `blocked`. I'm keeping this to a rename only. I could also make the methods use the argument instead of `selectedId` after the guard, since the two are equal once the check passes. But that would change the text of every action body for no behavioural gain, and the task asks for no change in what the methods do. Leaving `selectedId` in the bodies keeps the change mechanical and easy to review. I'm also keeping the bodies on single lines instead of reformatting them, so the renaming stays the only difference.

Because these are parameter names, the risk is outside this block. Any caller that passes arguments by name, such as `@in:` or `@do:`, would stop compiling. Since the methods are internal, the call sites are probably confined to the assembly, but I still need to search for them before treating the rename as complete. Nothing else in these lines refers to the parameters. `ClearPendingMatch` takes no argument and stays as it is. I also need to rename consistently inside each method, so that every guard call and the two uses of the bool in `SetMatchPinned` point at the new names. A half-done rename that still compiles against some field with a matching name would be a silent bug.

Behaviour should be identical, so a test should pin down the existing contract. When `detailOpen` is false, or the id differs from `selectedId`, every action returns without touching `gameSession` or the panel state. When the guard passes, the expected session call happens. `detailOpen` becomes false for the actions that close the panel, and stays as it was for copy-to-memo, share, report and copy-name. For `SetMatchPinned`, the flag given should reach both `SetPlayerPinned` and `detailHidden` unchanged, for true and for false.